The currency code has small naming and clutter problems. There are misspelled names like "newlyCurrnecy" and "paramaters", a URL string called navByName that actually carries an index, one-letter parameter names, and locals that are set but never read. Clean these up so the code reads correctly. Behaviour must stay the same.

In the list's selection handler I assign selCurrency from SelectedItem and then never use it. The navigation string is built from SelectedIndex, and the comment says it passes the position, not the name, yet the variable is called navByName. I am renaming it navByIndex and dropping the unused local. In the XML parsing, the query over the "money" elements is stored in newlyCurrnecy, which I am correcting to newlyCurrency in both places it appears. The page that reads the query string has "paramaters", the data layer's Update overloads use a bare "g", and the picker handler has an unused selectedIndex. Those get the same treatment.

All of this is a rename or a removal of dead locals. The URL format, the "index" key and the insert-if-absent rule in Update stay exactly as they are. No test needs new assertions. The existing flows should still navigate with the same index and still insert only currencies that are missing, and the build has to compile cleanly.